The data view model that lists label search results cannot be given its folder, bucket, label type, label details or extra label columns from outside once it exists. Callers need to set this context so search results show the right data and columns.

This view model already keeps its search context in private fields, and next to the search text handling it holds _folderId, _bucketName, _dmLabelTypeId, _labelDetailsList and _additionalColumns. Nothing public lets a caller change them after the view model is created. A hierarchy explorer, which probably now refreshes its document items and gains Photograph and Document label kinds, has to push the current folder, bucket and label type into it before a reload. Setting them through the constructor would mean building a new view model on every folder change and dropping its state.

So I give each field a small setter. Only the additional columns feed the visible AdditionalColumns property, so that setter raises RaisePropertyChanged and the grid rebuilds its columns. The others only affect the next fetch, so they raise no notification. dmLabelTypeId stays nullable, so passing null must clear it. A test should check that the columns setter raises a change for AdditionalColumns and that a later search uses the folder and bucket that were set.